Several battle problems need fixing. Once a shot is fired, the side whose turn it is still counts as holding the turn. Anything that checks this can start a second shot before the first one settles. Both sides' levels are never filled in for a fresh battle, so shots are not scaled by level as intended. Ropes are built with no flag points and with their display in the wrong place, so the rope bones and the highlight cannot find what they need. A weapon can also reach play with no attack data, which breaks anything that reads it.

Today `StartTurn` sets `_isLeftTurn` and `_isRightTurn` from the parity of `Turns`, and they stay that way for the whole turn. They mean both "whose turn it is" and "who may act now". After the stone is away, the acting side's flag is still up. Input or AI code probably keys off these public flags, so it can launch another shot while the first is flying or the turn is settling. I want the flags to mean only "may aim and shoot now". The GameState setter already runs on every transition, so it is the one place where they can follow the state. They go up only in the two waiting-for-input states and the two pulling-stone states, and only for the side whose turn it is.

That leaves the other meaning, whose turn it is, without a source. Rather than add a second pair of fields that must stay in sync, I'll read it straight from `Turns % 2 == 0` through a small private property. Then every internal use that really asks "which side is playing" has to move to it. That covers `StartTurn`'s sniper snapshot, log line and initial state, and `IsAITurn`. It also covers the laugh choice, the client-side check and the end-of-turn healing and sniper-charge spending. These run after the shot, when the flags will already be down, so leaving them on the flags would quietly break healing and sniper charges. `StartTurn` stops writing the flags itself, because setting GameState at its end does that. The client check becomes simply "left plays equals `_isClient`", which says the same thing as before.

For levels, `Weapon.GetLevelCOE` reads `_leftLevel` and `_rightLevel`, but nothing sets them before the battle is built. I'll fill them in during setup, right before `DamageFontSizeCOE`, and skip this in replays, which probably bring their own stored values. The player's side follows the same rule `IsAITurn` uses for the AI. Outside PVP the player is on the left. Against the AI the player is on the left when `_isPlayWithAIAtLeft` is set. In network PVP the player is on the left when `_isClient` is set. Both levels are clamped to at least 1, since a zero level would probably zero out a coefficient. Outside PVP the enemy takes the player's level, because no enemy level applies there.

The rope gets `bonePosFlags` as an empty array, so the display's bones have nothing to follow. I'll create four flags spaced evenly from the top down along `ropeLength`. The display is then made right after them, unconditionally, so it sits at child index 4, where the highlight looks for it. The "up" end comes after that. If the prefab's `DisplayRopeObj` has fewer bones than the three needed for four flags, I'll fill them in from the children named bone1 to bone3. `FindOrMake` may reuse existing children, so the index only holds on a freshly built rope. That is the normal path here.

The weapon fix is small: if `_weaponATN` is null when the weapon is set up, give it a new `WeaponATN` before the table values are read.

Tests should pin down several things. Both turn flags drop as soon as the state leaves input and pulling, and `Turns` parity still picks the healing side and the sniper charge after the shot. In a non-replay battle, the level assignment is correct for each of PVE, AI-at-left, AI-at-right, and client and host PVP. A built rope has four flags and its display at child 4, and every configured weapon has a non-null `_weaponATN`.